A hole designed in the 3D CAD cannot be sent to the mill CAM as machining operations. Today only the whole solid can be passed over, as a mesh. Users want a selected hole, counterbore included, turned into drill or pocket operations that use the mill panel's current tool and land in its operation list.

The main window already links the 3D view model and the mill CAM panel in both directions. Cad3D.CamRequested publishes the solid's mesh as an STL, and the panel's sculpt and G-code events are routed back. Nothing hands the 3D side the panel's tool, and nothing lets it add operations to the panel's list. The view model's new hole-to-CAM command stays disabled until both CamTool and CamOpsRequested are set. The host is the right place to set them, because the view model should not know about the panel. So I wire CamTool to MillCam.BuildToolFromUI, which has to become internal, and CamOpsRequested to a new AddOperations method on the panel.

AddOperations selects ops[^1], so it assumes the list is not empty. HoleCam.Build returns null for holes that are not on a Z face, and otherwise always returns at least the hole's own operation, so that should hold. A test should pin down the following. A hole wider than the tool gives a pocket, and one no wider gives a drill. A counterbore adds a second pocket. The circle centre, depth and top of stock are correct. A hole whose plane normal is not +Z gives null.